The batch report decides whether voucher type 39 appears by reading the job-work-out transfer-quantity setting from CompanyInfo. The other inventory reports are moving to one shared application-wide inventory settings source. This report should follow the same source so every report agrees on job-work-out vouchers.

In BatchRepModule, after FF3 sets up headers and footers, the code builds Tvch as a "vchtype not in(...)" filter. The two lists differ only in 39. Type 39 is left out of the exclusion list, and so shows in the report, when udtInvJobworkOutDet.EnableJobWorkOut_JobTranfQty is on. Today that flag is read from CompanyInfo, while the sibling batch routine and SerialNoRepModule now read AppGlobals.InventorySettings. If the two holders ever disagree, or CompanyInfo's copy stops being loaded, this report would include or drop type 39 differently from the others.

I only switch the source of the flag to AppGlobals.InventorySettings.udtInvJobworkOutDet. Both voucher lists and the branch stay exactly as they are. The other places in this class that still read CompanyInfo settings need a look. A test on the part F fixture should check that type 39 vouchers appear with the flag on and are excluded with it off.